Whenever the file-redirection and input-reading code raises one of the Ada I/O exceptions (status_error, name_error, end_error), it first builds a whole exception object just to ask for its runtime type. The object is thrown away right after. That does needless work at every raise site and makes the reader wonder whether the instance matters. The same pattern appears in the lexer and parse-tree code for bad_token and runtime_error. The exception identity passed to raise_exception_always should be obtained directly, with messages and behaviour unchanged, and in the same way across the project.

Right now each raise site in this file does the same thing. It constructs a fresh instance, for example new ada.io_exceptions.status_error(), and calls GetType() on it. The resulting Type goes into ada.exceptions_pkg.raise_exception_always along with a byte buffer holding the message. The instance itself is never used for anything else. This covers input already redirected to the same name, being unable to redirect input or output, reading past end of file, and output already redirected to a process or the network.

The cause is that the code wants a type identity but gets it through an object. Constructing an exception is not free: it runs the constructor and whatever base-class setup the exception hierarchy does. It also reads as though the object has some role. typeof gives the same Type statically, with no allocation and no constructor call. For a sealed, concrete class the two expressions produce the identical Type, so raise_exception_always should see no difference.

I could instead cache each Type in a static field of the package. That adds state and names for no real gain, since typeof is already resolved cheaply. I could also pass a pre-built instance, but raise_exception_always takes a Type. So the straightforward edit is to use typeof(ada.io_exceptions.status_error), typeof(ada.io_exceptions.name_error) and typeof(ada.io_exceptions.end_error) at each site.

On edge cases, the one behavioural difference is that the constructor no longer runs. If any of these exception constructors had a side effect, such as touching soft-link state, it would disappear. I should glance at the ada.io_exceptions classes to confirm their parameterless constructors do nothing observable. Probably they don't. The name_error sites sit inside a try within a catch that already calls system.soft_links_pkg.update_exception(error). Likewise the end_error catch calls update_exception(end) before building its message. Those calls stay where they are, so exception bookkeeping is unaffected. The message lengths passed (33, 29, 34, 30, 35, 41) are untouched, and so is the surrounding control flow.

Beyond this file, the same idiom appears with runtime_error in the expression output and parse-tree code, and in the input_array execute path. It appears with lexer.bad_token across the lexer's error branches for unterminated strings, stray '!', '&', '|' and ':' characters. Those should get the identical treatment so the codebase is consistent. It's also worth a search for any remaining new X().GetType() occurrences I might miss.

A test should pin down that each path still raises the same exception class with the same message. Redirecting input twice to a name differing only in case should raise status_error with "Input was already redirected to: " followed by the filename. Redirecting to an unopenable path should raise name_error with the "Unable to redirect" prefix. Reading past end of file should raise end_error with "Attempted to read past end of file." Redirecting output while a process or network redirection is active should raise status_error with the matching message. Lexer tests for the bad-token messages would cover the sibling changes.